When the sync reminder popup's "Sincronizar" button runs a full sync and something fails, the exception escapes the async button handler. When a menu item fails, the error is silently swallowed, and the base load is not awaited. Sync failures should be caught and logged the same way the manual sync path handles them. Menu errors should be logged, so problems are visible and don't leave the app in a broken state.

Today the popup's ButtonAction is an async lambda that awaits ClientManager.Instance.SyncAllData with SyncTypes.All and then DismissAllPopUps, with nothing around it. Elsewhere in the sync code, failures are now rethrown: the intervention attachment step throws, and the DigitalArchive replacement happens only after every download succeeds. So SyncAllData can now raise, and that exception would escape a lambda nobody awaits. I wrap both calls in a try/catch that logs "#ERROR# - MainMenu sync" and matches SyncNowTapped. That way the popup still only closes after a successful sync, and on failure it stays open instead of being dismissed. In Load, base.Load() is called without await. That is probably a warning and a race, so I await it.

The inner catch around the menu item handling is currently empty. I keep its behaviour of not propagating but log the exception, so failures stop vanishing. A test should check that a throwing SyncAllData leaves the popup open, doesn't crash, and writes the log line, and that a successful sync dismisses it.